The contract handling in the operation window still goes through old access paths. It uses a static window factory with PortalWindow.GetInstance(), method-style getters on the handle window, and a misnamed selected-id property on the picker. These no longer match how the rest of the operation windows reach the portal and its dialogs. Align it so contract detail editing keeps working with the current portal API.

Today the contract-detail click builds its dialog through ContractWindowFactory.CreateContractWindow, passing PortalWindow.GetInstance() as the owner along with the contract type, the id and the centre-screen position. On close it reads the new id via handleWindow.GetContractId(). The picker path reads window.SelectContractId. Other operation code now obtains the portal through PortalWindow.GetWindow(), as the balancing window creation does. So this file should ask the portal window itself to create the contract window rather than go through a separate static factory. It should also read the id as a ContractId property and use the SelectedContractId name. Those members probably have to exist on the portal window, the handle interface and the picker. I still need to check they are there, and that no other callers use the old names.

The behaviour should stay the same. The dialog is still modal. ContractDetail is still called with the clicked id and the new one, and the early return on a null handleWindow is kept. A test should confirm that confirming a selection or a contract dialog replaces the clicked entry with the chosen id. It should also confirm that nothing changes when the handle window is null.